The coin store popup and the starter-pack and special-offer popups around it have a number of misspelled identifiers: parameters named "succesfully", a property "isOtherItemWaitingForPuchase", a method "ItemPurchaseSuccessfuly", fields such as "spriteStaterPackSprite" and "tagCointainer", and locals like "needloteCoinCount" and "cointCount". They make the purchase flow harder to read and search, and they keep spreading as callers copy them. Please correct these spellings consistently across the popup code, with no change to how purchases, result popups or popup chaining behave, and make sure every caller and any serialized scene or prefab references still resolve.

The coin store content class reports a purchase result through PurchaseCompleted. That method destroys any earlier info popup, builds a new item-buy info popup with an Ok or Failed badge, and raises the completed or failed event. It closes the store unless a successful purchase leaves another item waiting for coins. When an item is waiting, the store stays open until ItemPurchaseSuccessfuly or ItemPurchaseFailed chains to the stored info popup. OnStarterPackPurchaseCompleted stores an info popup that was built elsewhere and raises the events. The logic is fine. The problem is the naming: "succesfully" in every signature and condition, "isOtherItemWaitingForPuchase" as the public property, and "ItemPurchaseSuccessfuly" as a public method. The header comment repeats that misspelling too.

I will rename in place rather than add correctly spelled wrappers next to the old names. Aliases would keep both spellings alive indefinitely, and nothing here suggests these members are used outside the project, so a straight rename is cleaner. Renaming a parameter or local changes nothing for callers. Renaming the public property and method does, so every reference must move with them. StarterPackBottomPopup reads hardCoinContent.isOtherItemWaitingForPuchase and has to switch to isOtherItemWaitingForPurchase. I will also fix its own "succesfully" and the local "needloteCoinCount" while I am in there. Whatever calls ItemPurchaseSuccessfuly probably sits in a purchase-flow class I still need to locate and update. A project-wide search for the old spellings should catch these.

The risky renames are the serialized Unity fields. spriteStaterPackSprite in CoinStarterPackContent and StarterPackContent becomes starterPackSprite, and tagCointainer in SpecialOfferContent becomes tagContainer. A plain rename drops the assigned sprite and GameObject references in prefabs and scenes, so the sprite would go null and tagContainer.SetActive would throw. I have to either reassign these in the prefabs or keep the data with a FormerlySerializedAs attribute, and then confirm in the editor that the references survived. The same check applies if any method is invoked by string name, for example through a button or animation event. CheckPopupStatus is an existing example of string-based callbacks, so ItemPurchaseSuccessfully may be referenced the same way somewhere.

Edge cases are few because no branch changes. I will make sure each "successfully" rename covers every use inside its method. A missed one would either fail to compile or, in the worst case, silently resolve to some other symbol with the same name. The conditions must stay as they are: `!_isOtherItemWaitingForPurchase || !successfully` for closing, and `hardCoinCount < neededCoinCount` for keeping the coin popup open.

Tests should confirm that behavior is unchanged. A successful coin purchase with no waiting item closes the store and shows the info popup. A successful purchase with a waiting item keeps the store open, and ItemPurchaseSuccessfully then closes it and chains to the stored info popup. A failure always closes the store. The starter-pack popups still show their sprite and the offer tag. A search for the old spellings in code and assets should return nothing.